The logging helpers are being called inconsistently across the code: some calls repeat the class name as the method name, and others use a different form. Every trace-log and error-log call should use one uniform entry point, so callers read the same everywhere and stay in step with the logging utility.

In this control, the code that decides syoki_daibiki_kbn logs two logic-inconsistency cases, and both fall back to "1". One is when the branch-link category (支店連携可否区分) cannot be obtained. The other is the Case Else for an unknown argData.Head.input_kbn. Both log through WriteTraceLog.WriteTraceLog. The same two messages appear in the sibling Value_03 control and in several ServiceBase partials, and Sub420107H02P01V01 logs the same two cases. The error-log calls also vary, with forms like WriteErrLog.WriteErrLog and WriteErrLog.i. I am moving all of them to a single Write method on each logger. I am not wrapping the calls or adding aliases.

Only the method name changes. The arguments, the message text and the fallback to "1" stay the same. So I need to find every remaining caller of the old names in the project, including the fully qualified Utility.WriteTraceLog form. Whether the logger classes already define Write, or still need it, is something I still have to check. The entity code's comparison against SQLKIND.ACCESS moves to SystemContext.SqlType.Mdb as part of the same pass. A build is the main check, and a quick test should confirm that the unknown-input_kbn path still writes the trace entry and returns "1".